The comments in the instrument enums tag member groups with bare numbers such as 031, 086 and 123. These numbers mean nothing to a reader. Each comment should name the assembly that uses those members, so a maintainer can tell who depends on a value before changing or removing it.

This enum groups its later members under comments that say who names them. The Tesla100 instrument base gets 031, the fitting reports get 086, and the fitting views get 123. The numbers are probably internal project indices. Nobody can look them up from the source, so the comments do not do their job of warning that ExtendedPressE2E, UpSwitch, AlwaysOn and the rest are referenced elsewhere. I will swap each number for the full assembly name. Those are Zenrovio.Hia.Audiology.InstrumentBase.Tesla100, Zenrovio.Hia.Fitting.Reports and Zenrovio.Inspire.FittingViews.WPF.

I am leaving the descriptive phrase in place and adding the name in parentheses. I am not rewording the comments, because that keeps the grouping readable and consistent. The same mapping has to be applied across the sibling enums in this namespace, for example RecommendationCategory and the environment, control and indicator enums. That also covers the extra codes there: 041, 162, 161, 172, 033 and 063. No member name or numeric value changes, so there is no behaviour to test. The only check is that no bare number is left behind.